When a visitor buys coupons in the shop, the order confirmation mail goes out without the printable coupons. Each sold coupon's print-layout PDF should be attached to that mail, so the buyer gets the coupon documents they paid for and can print them or pass them on.

Cart positions carry a SaleCouponID and a SaleCouponLayoutID, and each layout in tdCouponPrintLayouts has a DocumentID that points to its PDF. Nothing collects those documents for the order mail today. The mail takes its attachments as a comma-separated string of document IDs, so I add a static helper beside the other cart queries in this class. It joins tdWPShoppingCartPos to tdCouponPrintLayouts on the layout ID and filters on the cart with a bound ShoppingCartID parameter. It keeps only positions with SaleCouponID<>0 and layouts with DocumentID<>0, sorts by P.PosID so the attachment order is stable, and appends each ID to a ref string. The helper appends to what the caller already holds and only puts a comma in when the string is non-empty, so it fits with attachments gathered elsewhere.

Edge cases: a cart with no coupon positions, or layouts with no document, leaves the string as it was. A null recordset is handled the same way. Two positions that share a layout add the same ID twice, which is probably fine but I still need to check how the mail sender treats duplicate IDs. The mail-sending code still has to call this helper before it builds the attachments. A test should pin down the coupon-only filter, the ordering by PosID, and the comma handling when the string starts empty and when it starts non-empty.